In the lock-on marker drawing in LockAimer, the width calculation goes through a temporary called currentFraction that actually holds the maximum lock value, not a fraction. The name misleads readers. The formula should read plainly, and the marker must look exactly the same on screen.

When the target is in front of the camera and the third-person camera is off, the code stores (float)this.maxLock in a local named currentFraction. It then divides (float)this.currentLock by that local to get the lock ratio, which shrinks the width from four times defaultLockTextWidth down to one times it. The real fraction is the quotient, not the local, so the name doesn't match what the local holds. I'll drop the local and divide by this.maxLock directly. The numerator is already cast to float, so the division stays floating-point even if maxLock is an integer type. The ratio and the resulting width stay the same, including the 240, 150 and 60 values in the comment for a default of 60.

Renaming the local would also work, but one read of a field doesn't need its own variable. Nothing else uses currentFraction, so no other code has to change. A check worth keeping is that the width still comes out as four times the default at zero lock, two and a half times at half lock, and one times at full lock.